Commands register their default caption under several different catch-all project types (All, ALL, Any, FOG_ANY_PROJECT, None), so which caption appears for a given project is inconsistent. The time series command should keep the editor caption for Simulation projects and show the viewer caption for every other project type, using the same agreed default as all other commands.

Right now ResetCaptionMessageTooltip registers TIME_SERIES_COMMAND for ProjectTypes.Simulation and TIME_SERIES_VIEWER_COMMAND_CAPTION for ProjectTypes.All. The comment says that All covers every other project type. Across the extensions, the same "everything else" idea is spelled in several ways: All, ALL, Any, FOG_ANY_PROJECT, and even None for the out-of-project edit command. I am standardising every command on ProjectTypes.Unknown as the single fallback key. I could instead keep All and alias the other spellings to it, but that would keep several names for one idea. So each SetCaptionMessageTooltip call that registers a default moves to Unknown, and the comment here changes to match.

The edge case that matters in this file is that the Simulation entry must still take precedence over the fallback. I need to check how the caption lookup resolves a specific type against Unknown, in particular whether it is order-dependent. Further commands beyond these probably need the same update.

A test should pin down three things. Simulation projects get the editor caption. A non-Simulation project gets the viewer caption. Commands that previously used None or Any still show their caption when no project or an unrecognised project type is active.